The event reward views and the banking/telemetry code need to read summary facts straight from an event tier's rank and its reward bands. Today only the raw band arrays are available. These facts are the rank's number, its ticket range, its top band and a band's first reward item. Without them, each caller has to recompute them by hand.

Right now TierRank only copies fields from the flatbuffer: Rank, Rewards, Tickets and TicketsToNext. TierReward holds Min, Max, its Rewards array of GameItem and IconUrl. The new sprint rewards view needs to print a rank's bucket as "min-max" and show the icon of its highest band. The banking tier action needs the amount of a band's reward. Without helpers, each of these callers would repeat the same LINQ over Rewards.

I'll add small read-only members on the model. RankIndex aliases Rank. BucketMin and BucketMax take the minimum Min and the maximum Max across the bands. GetHighestReward orders the bands by Max and takes the last one. RewardItem on TierReward returns the first GameItem. Keeping these on the model means the logic lives in one place.

Empty arrays are the main edge case. Min() and Max() throw on an empty sequence, so both properties guard on Rewards.Length and return 0. GetHighestReward uses LastOrDefault, so it returns null when there are no bands. RewardItem returns null when a band has no items. If Rewards itself can be null, that still needs a look.

Tests should pin down:
- BucketMin and BucketMax when the bands are unordered.
- GetHighestReward choosing by Max, not by position in the array.
- The zero and null results when there are no bands or items.